The Avalonia dialogs and shells cannot use the library's internal dialog parsers, dialog URL builders, loopback sign-in or token manager the way the existing dialog tools do. Those three assemblies need that access so the sign-in and dialog flows can be shared across front ends instead of duplicated.

This assembly-attributes file currently grants internals access to only two assemblies: Lornetec.Dms.Tests, and Lornetec.Dms.Windows, which builds file descriptors through an internal constructor. The Avalonia dialogs and the two shells (Lornetec.Sweeper.UI.Shell.Dms and Lornetec.Bind.UI.Shell) need the same internal dialog parsers, dialog URLs, loopback sign-in and token manager the dialog tools already use. Without that access they cannot compile against those types.

I could make those types public instead. That would widen the library's public surface for what are really consumers inside this product. Adding InternalsVisibleTo entries follows the pattern already used for the Windows providers, and a comment records why each consumer is listed. The assembly names must match exactly. If any of these assemblies is strong-named, the attribute probably needs a public key too, so that still needs a look. The real check is that the consuming projects build against the internals.